PS ACR-F results come back labelled with the same test type ID as PS ACR-N, so anything that groups, sorts or looks up by test type treats the two as one. The per-type query list also has a bug: its last two entries, meant for the time-domain NEXT and time-domain Return Loss, hand back the ordinary NEXT and Return Loss queries. PS ACR-F rows should carry their own ID, the one that matches their short query. The two time-domain types should get their own queries, so each test type reports under its own identity.

The PS ACR-F query reads the PSACRF table and builds eight branches joined with Union All. There are four pairs (7,8 / 3,6 / 5,4 / 1,2) for each of two heads. DH rows come from the _NE columns and RH rows from the _FE columns. Every branch hard-codes 7 As TestTypeID. The comment above the query says this is the same value the PS ACR-N query uses. The outer select works out AttenuationOrder as 3 when TestTypeID is 1, 1 when it is 3, and TestTypeID otherwise. So PS ACR-F rows currently end up with AttenuationOrder 7, just like PS ACR-N. Any consumer keyed on TestTypeID cannot tell the two types apart.

The per-type array comment says the position is the short-query ID minus one, with PS ACR-F at index 7. That makes the PS ACR-F short-query ID 8, and its detail rows should say 8 too. Changing the literal in all eight branches to 8 gives that result. The AttenuationOrder Case needs no change, because 8 is neither 1 nor 3 and passes straight through as 8. I have to catch every branch. If I miss one, a single pair/head combination will still report 7 and quietly end up in the PS ACR-N bucket. I also rewrite the comment so it says the rows use 8 and stay apart from PS ACR-N, instead of saying they deliberately share 7.

I could instead leave the SQL alone and remap 7 to 8 wherever PS ACR-F results are read. But the query already labels the rows with the TestType string 'PS ACR-F'. Emitting the right ID at the source keeps the string and the ID consistent and means no consumer needs a special case. So I fix it in the query.

The second issue is in SubTestQueries. Its last two slots hold SubTestQueryNEXT and SubTestQueryReturnLoss again, so looking up the time-domain NEXT and time-domain Return Loss types runs the frequency-domain queries. Those slots should be SubTestQueryTDNEXT and SubTestQueryTDReturnLoss, which are probably defined in this class. The array comment stresses that it copies the string references current when it is built, and that later assignments to the fields do not reach it. So I need to confirm that both TD fields have their final text before this initializer runs. If either is assigned after it, the array would hold null or stale text. I correct the comment to name the TD queries as well. The order of the other entries stays the same, so no existing index moves.

Other code still needs a look. Anything that compares TestTypeID against 7 to pick out PS ACR-N rows has been seeing PS ACR-F rows mixed in. Such code will now see them split out, and that could change a count or a report layout. Any place that special-cases 7 as covering both types would also need updating. I should search for consumers of TestTypeID and AttenuationOrder before treating this as finished.

A test should run the PS ACR-F query against a PSACRF row and check that all eight resulting rows have TestTypeID 8 and AttenuationOrder 8, and that none have 7. It should also confirm that PS ACR-N rows still report 7. For the array, it should check that SubTestQueries[7] is the PS ACR-F query and that indexes 8 and 9 hold the TD NEXT and TD Return Loss text, different from the entries at 0 and 1.